When splitting a mailbox export into PST files, SplitToPst builds its timestamped output folder path three times. Each time it reads the clock again. If the formatted time moves on between those reads, the run checks one folder, creates another, and then writes the new mailbox files into a third folder that may not exist. A run should use one consistent timestamped folder from start to finish.

SplitToPst reads DateTime.Now three separate times. The first read feeds the Directory.Exists check. The second is assigned to Temp_DateTimeValue inside the branch that calls Directory.CreateDirectory. The third is assigned again just before Temp_SplittingOutputDirectory is built. All three paths are formatted with StringTable.Get(181), so they agree only while that formatted value stays the same across the calls. If a tick crosses the boundary of that format, the check and the creation can name different folders. The final output path can then point somewhere that was never created, or land in an older folder. The existing comment already admits this.

The smallest fix is to initialise Temp_DateTimeValue once at declaration and drop the two later reassignments. The existence check, the creation and the output path then all use the same instant. I would rather do that than add a separate create-if-missing on the final path, because that would still leave two timestamps in play. ImportPstToNotes has the same pattern with dt, so I'll fix it the same way. A test should fake the clock to change between reads and confirm that the created directory equals Temp_SplittingOutputDirectory.